Two test classes each keep their own private copy of the helper that captures console output while an action runs. The copies have drifted. JobsBTests turns debug logging on and off around the capture. JobsATests does not, so one of its tests sets MyTools.DebugEnabled by hand and leaves it on afterwards. Capturing a log should work the same way everywhere and should never leave debug logging switched on.

Right now JobsBTests has a static Logged helper. It swaps Console.Out for a StringWriter, sets MyTools.DebugEnabled to true, runs the action, and in a finally block turns debug off and restores the console. JobsATests has Capture, which only swaps the console. Its message test sets DebugEnabled = true before calling Capture and never resets it, so debug logging can stay on for whatever test runs next. That is the drift. I'll move one helper onto the shared Play static class, next to the other shared test steps. It will take the JobsBTests form, because switching debug on inside try/finally means every caller gets the game's debug lines and the flag is always reset.

Both test files will call Play.Logged, drop their local helpers, and drop their now-unused System.IO imports. Play itself needs TextWriter and StringWriter, so its file probably needs that using too. I need to check that. For the JobsATests ad-count assertions, I should check that AdsShown still counts correctly now that debug output is mixed into the captured log. Extra debug lines could affect how it matches. The tests that matter afterwards are the existing expectations: "Successfully send request!", "Please check your message! Not available!", and the ad counts. I'll also check that DebugEnabled is false after a call, including when the action throws.